Encounters that are gated only by their second or third key list (Keyitem1 or Keyitem2) currently appear whether or not the player holds the key. An encounter that waits for a "seal" shows up on the map just like one whose "medal" the player has in the treasury. Such encounters should be placed only when the player holds one of the listed keys. Encounters with all three key lists empty, gated only by cargo or not at all, should behave as they do today. The fix should cover both the scripted and the random encounter paths.

Both matching loops in EncounterManager gate an encounter when any of Keyitem, Keyitem1, Keyitem2 or Cargoitem is non-empty. The key part is an OR of three IsEncounterMatchKeyItem calls, and that OR is then ANDed with the cargo check. Keyitem1 and Keyitem2 are passed with isOrCondition true, so an empty list fails. Keyitem is passed with the default false, and an empty required list passes. So when Keyitem is empty and only Keyitem1 is set, the first term is true, the whole OR is true, and the encounter is placed without the player holding anything. The comment above the loop even reads as if this was intended, but it defeats the second and third lists entirely.

I could make Keyitem always count as an OR term, but then an encounter with all three key lists empty and only Cargoitem set would fail the OR and never appear. Restructuring the condition would also work, but it means touching both call sites more heavily. The smallest correct change is to pass isOrCondition for Keyitem as "Keyitem1 or Keyitem2 is non-empty". An empty Keyitem then fails only when a sibling list can carry the match, and passes when none is set. Both loops have the identical expression and need the same argument. I also need to update the comment above the scripted loop and the one in IsEncounterMatchKeyItem so they describe the new rule.

A test should pin down the random path. It should set up two random encounters with only KeyItem1 set, one to a key the treasury holds ("medal") and one to a key it does not ("seal"). Scripted encounters are made obsolete so they do not interfere. After InitEncounterLocations, only the encounter with the held key should be in BattleRandomEncounters. The case of all key lists empty is worth keeping in mind, since the existing cargo-only behaviour must stay the same.